The query-kind enumeration gives some kinds a second name (WebService for Service, Sproc for StoredProcedure, and others). Code uses both, so it reads inconsistently and a kind's printed name is ambiguous. Each kind should have one name, used everywhere.

The enum declares designer aliases such as WebService = Service. In this file, the wizard-options switch and the group-title switch both match on EntityQueryTypeKind.WebService. That branch opens ServiceDataSourceEditorWizard.aspx at 620 by 800 and returns the title "Services". Because an alias has the same value as its canonical member, the code works today. Still, two names for one value make readers unsure whether they are distinct kinds. Enum.ToString and reflection may also give either name for that value. Dropping the aliases and matching on Service changes no behaviour here, since the value is the same.

Removing the aliases means every use of Lookup, Sproc, CommandText and WebService must move to LookupTable, StoredProcedure, SqlQuery and Service. The compiler will catch any that I miss. Saved designer data or Enum.Parse calls that rely on the alias strings would not be caught that way, so they still need a look. A test should check that a Service query still gets the same wizard URL and size and the "Services" title.